Reading the control configuration for a tag fails when the project runs against a SQLite database: the query that combines a tag's ordinary settings with its style settings is rejected. We now run database tests on SQLite, so this read needs to work there and return the same rows it already returns on the existing database.

In the else branch, strSQL joins two SELECTs with UNION and wraps each branch in its own parentheses. The first branch takes tbCtrlConfig rows for the tag whose cfgname is not 's'. The second takes the 's' rows, through a derived table aliased cc, and left-joins tbCtrlStyle on keyname = stylename. Both branches keep only rows where iscommon is null or 1. SQLite does not accept parenthesised operands of a compound SELECT, so the statement fails before it runs. The fix is to drop the outer parentheses around each UNION branch. Plain "SELECT … UNION SELECT …" is standard SQL and should still work on the database the code already targets. The parentheses around the cc subquery in FROM stay, because a derived table needs them everywhere. There is no ORDER BY or LIMIT on either branch, so the parentheses never changed what the query means. UNION still removes duplicates, and both branches still give nine columns in the same order. Writing separate SQL for each database type would mean two versions to keep in step, so I don't do that.

Two things still need a look. First, the query keeps to_char, and I need to confirm the SQLite setup can handle it. Second, the SQL built in the if branch may have the same problem. A test should build the test database with TestDb.Create and insert tbCtrlConfig rows for one tag: a non-'s' row, an 's' row whose keyname matches a tbCtrlStyle row, and a row with iscommon 0. It should then check that the read returns the first two, with the style fields filled in, and leaves out the third.